Nothing currently guards what happens when a UF8 is faked at the prompt of an already started program and its first layer is then switched to the plugin mixer. In that setup the tile's fine switch should be wired to that tile's momentary fine-adjust switch. The display's screen-saver input should follow the console-wide screen-saver state. No control or control-group lookup should fail along the way. I want an automated check of this whole path, run against a real started program, so a regression in tile or layer wiring shows up in the test suite rather than on hardware.

The existing test classes in this file drive a started program and then scan its output for lookup errors, such as "could not find control" lines. None of them fakes a UF8 at runtime or changes its layer. So nothing exercises the plugin layer's tile group reading the fine-adjust switch that is made per UF8 tile. Nothing checks the screen-saver display binding to the console-wide InputManager state either. I need a test that goes through the same prompt commands a user would type and then inspects what the assigner reports.

I will put it in its own class under the "Program" collection with its own RunningProgram fixture. Faking a UF8 and changing its layer alters the running program's state, and that should not leak into the other classes' assertions. The constructor asserts that the program started, and it prints the last output lines if it did not, so a startup failure is not mistaken for a wiring failure. The test connects to the prompt on loopback port 2323 and sends "TILES FakeAUf8 StartJoins.Uf8Layer". It waits for "CreateTile: reporting new update list" before sending "UFLayer SetLayer PerUf8Layer 1 PluginMixer", because setting the layer before the tile exists would test nothing.

The assignment after a layer change is probably asynchronous, so a single query could race it. For each expected pair I poll up to 10 times. Each attempt sleeps, records how many output lines exist, sends "ASSigner LCons -n" with the control name taken from between the quotes, sleeps again, and looks only at the new lines. A pair counts as assigned when a line holding the control ID is directly followed by a line holding the expected function. The expected functions are "Momentary.EncoderFineAdjust" on PerNucleusXTile 1 0 for the right tile's fine switch, "EncoderFineAdjust" on the same tile for the tile's fine-adjust trigger, and "InputManager.TileScreenSaverState.State" on Page 0 0 for the display tile's screen-saver input. The count passed to Enumerable.Range is clamped with Math.Max, so an empty response cannot give it a negative count. On failure, the message includes the last few lines mentioning that control, which makes the cause readable.

This test should pin down both the positive wiring and the absence of errors. After the loop, it scans every " | Error | " line. None may mention the screen-saver state control, anything ending in EncoderFineAdjust, or "Failed to find Control Group: \"PluginController". A binding that only succeeds after an earlier failed lookup is still worth catching.

The test changes no production code. If it fails, the fix belongs in the tile or layer setup, which still needs a look. The fixed sleeps make the test slow, but they are bounded, and that is preferable to a flaky single-shot check.